FyEnableDisableOnBooleans sets up its GameObject and Behaviour collections with a strong-reference flag, but these lists are meant to hold each target only once. Entering the same object twice is pointless and can cause confusing double toggling. The two collections should reject duplicate entries.

Today m_GameObjects and m_Components are built with FyCollection(type, bIsStrongReference: false). That flag controls how the collection holds its references, not whether it accepts the same object twice. This component turns the listed objects and behaviours on or off based on m_Booleans, so it only needs each target once. A repeated entry would probably be toggled twice and add nothing. What I want here is the duplicate rule, so both fields should pass bAllowDuplicates: false.

The named argument is tied to FyCollection's constructor. I still need to check that it accepts bAllowDuplicates and what it then does by default for strong references, since I stop setting that flag explicitly. Other places that build FyCollection with the old parameter name will probably need the same update.

Scenes that already have duplicates serialized in these lists may still need a look to see how the collection handles them. A test should add the same GameObject twice and confirm it is stored only once, and do the same for a Behaviour.